When the card list is refreshed (a new search, switching between browsing and installed, or a reload), the old selected position is kept whenever it is still in range. The new item at that spot may be a different mod, so the page can quietly highlight and show the wrong one. After a refresh, the selection should follow the same mod or be cleared.

Right now EndUpdate drops the selection only when `selected >= Items.Count`. Any smaller index survives, but after the items change that index may name a different mod or even a heading. The list has no way to tell, because it tracks only a position. I could have the list remember the selected item and look it up again. The page already holds `keep` and reselects it with `Items.IndexOf(keep)` after the update, though. So the simpler fix is to make EndUpdate always set `selected = -1`. It stays silent, without SelectedIndexChanged, and still re-clamps the offset and invalidates. The doc comment needs to say this.

The page code has to adjust because it can no longer count on a leftover selection. A link's Preselect should take over only when the kept mod is no longer listed. Otherwise it would pull the user away from the mod they were viewing. The fallback that sets index 0 can land on a heading, which the list ignores. So it has to step forward until a card is accepted, and it must also handle an empty list. Tests should check three things. SelectedIndex is -1 after EndUpdate even when the old index is still in range. A refresh that shifts positions keeps the same mod selected. When the first item is a heading, the first card is chosen.